The navigation tick still checks the body's pose against the captive component's own "Normal" pose state, and checks combat against a "Normal" motion-control value. Other components (authored locomotion, combat hit checks, automatic combat) each compare against yet another pose or motion enum. The body-state and combat hand-off vocabulary has been unified into one shared physical pose state and one combat motion-control set, so navigation has to agree with it. Otherwise the project won't build, or navigation and combat could disagree about when the body is free to walk. Navigation should use the same "ready" and "navigation owns motion" meanings as everything else, with no behaviour change.

At the moment the navigation tick decides the body is a passenger when the pose state is anything other than ObruchnikCaptive.PoseState.Normal, or while spawn protection lasts. It reads the combat component's MotionControl and falls back to CombatMotionControl.Normal when combat is missing or disabled. It then tells the mind that motion is held whenever combat reports anything other than Normal. Further down, the early-return path only probes soles and maintains support when the body is alive and the pose state is Normal.

The cause is that pose state has been spread over several unrelated enums: the captive's PoseState, the pose driver's PoseState, RuntimePoseState, MonsterBodyState and ObruchnikState. Combat motion has the same problem, with Normal, None and Free each meaning "combat leaves movement alone". Every caller is moving to Obruchnik.Technical.PhysicalPoseState.Ready for the "idle and free to move" state, and to CombatMotionControl.Navigation for "combat is not driving motion". I'm following that instead of keeping local aliases, because a second name for the same meaning is exactly what let these checks drift. I'm adding the Obruchnik.Technical using so the comparisons read the same as in locomotion. The mapping is one-to-one: every place that meant Normal now means Ready or Navigation. The passenger flag, the Mind.Tick hold condition, the contact toggle and the grounded-support branch should therefore behave as before.

MaintainSupport now takes a second argument. In both places here, the captive/downed early return and the pose-retry path, I pass 1. That probably keeps the earlier full-strength support, but I still need to check what the parameter scales and whether 1 is truly neutral. The retry path should match the normal path.

Edge cases: when combat is null or inactive, the fallback must be Navigation so that a missing combat component never holds motion. Dead bodies still skip support maintenance. A test should check three things. A Ready, alive body with no combat is not a passenger and is not held. A non-Ready state makes it a passenger and disables contacts. Any combat value other than Navigation holds the mind.